When a chosen interface language has no translation file, the app shows English text but still reports and saves the requested code. The next start then reads that code again. On first start, the language is picked from the regional format setting, not the Windows display language. So a user with Spanish display and French formats gets the wrong language. The reported and saved language should always match the text on screen, and first-start detection should follow the display language.

Right now SetLanguage calls LoadTranslations. When that returns true, SetLanguage sets _currentLanguage to the requested code and saves it. LoadTranslations can succeed by falling back to English, so the service can report "fr" while it serves English. The saved setting and the OnLanguageChanged argument are wrong in the same way. The constructor has the same gap. I could check inside SetLanguage whether a fallback happened, but only LoadTranslations knows which table it actually read. So I'll set _currentLanguage right where _currentTranslations is assigned, from the code of the table that loaded. SetLanguage then saves _currentLanguage rather than the requested code. A failed read still leaves both the old table and the old code in place. The constructor comment about fallback needs updating too. Detection uses CultureInfo.CurrentCulture, which is the regional formatting culture. It should use CurrentUICulture, the display language.

Tests should pin down both fixes. For the fallback, move fr.json out of the way, call SetLanguage("fr"), and assert that CurrentLanguage is "en" and that a fresh SettingsService reads "en". Restore the file in a finally block. For detection, set the thread's CurrentCulture to fr-FR and CurrentUICulture to es-ES, then expect "es". This probably assumes no saved language overrides detection in that test, which needs a look.